Reviving a role whose send list is already empty does not work. This is the normal state after a first revive, so a second revive leaves the role dead. Reviving should clear the role's death and its pending death entries whether or not the send list has anything in it.

The revive helper is the non-public static `ReviceRole` on `MIROVIA.BackWorker.Helper.GlobalHelper`. It takes the role's token, the `Role` and the collection of roles. My guess is that it assumes `c.allGoalBackSend` (and probably `c.allGoalBackReceive`) has at least one entry. When the lists are empty, it likely returns early or fails before reaching the part that resets `IsDie` and empties `q.qn`. I still need to read that path to confirm where it stops. The fix belongs there: with empty send and receive arrays it should just skip the list handling, and still clear the death state and the `qn` entries.

The test should rebuild that second-revive state. It needs a token with one `qn` entry ("1012"), empty `allGoalBackReceive` and `allGoalBackSend` arrays, and a `Role` built with `IsDie = true` and placed in the roles collection. The helper is not public, so the test calls it through reflection. It should then assert that `IsDie` is false and that `q.qn` is an empty array.